The hero community screens (the per-hero comment board) need a way to talk to the server. The client can already handle the server's replies, but nothing in the assessment manager sends the requests in the first place. UI code therefore cannot list comments for a hero (by sort order and page), open a writer's hero details, post or delete a comment, or report one. We need these five actions exposed so the screens can drive them. Opening a writer's hero must still show that writer's nickname and team level, even though the server's reply describes only the hero.

Today AssessmentMgr holds the reply side of the hero community feature, with handlers such as DoHeroCommunity_List taking the server error code and the comment list. A comment there notes that a failed reply is dropped without raising an event. The class also holds two private fields, Teamlevel (default 0) and nickName (default empty). No code in the class builds or sends a C2S_HeroCommunity_* message, so the screens have no path to start any of these flows.

I'll add one method per request type, all following the same pattern. Each builds the protocol object, copies the caller's arguments into it, and hands it to NetworkMgr.GetInstance().Request. The list request takes the order type as an int and casts it to C2S_HeroCommunity_List.OrderType. That cast accepts any int without checking it, so callers must pass a value the enum defines. The write request sets heroUid, heroId, visibility, the comment text, and appends the caller's earlier community uids to communityUids. A null list would throw there, so callers should probably pass an empty list. Remove and report need only the community uid.

The hero-info request is the odd one. Its reply describes only the hero, yet the screen also shows the writer's name and level. The caller already has both from the comment row, so I'll store them in nickName and Teamlevel before sending, and the reply handler can attach them to the event it raises. I prefer this to re-requesting the writer's profile. One catch is that a second hero-info request sent before the first reply arrives overwrites both fields, so the earlier reply would show the later writer. For a modal detail view that's probably acceptable, but it's worth noting. I still need to confirm that the hero-info reply handler reads these two fields, and to wire the UI callers to the new methods.

A test should pin down that each request carries exactly the fields it was given. That covers the order-type mapping, the page, the visibility flag, and every pre-existing community uid in order. It should also check that nickName and Teamlevel are set before the hero-info request goes out.